When a photo is added to an album on an iOS 11 device, only the album's photo count field is bumped. The album's optimistic-lock counter and its cached item and photo counts stay stale, so the record doesn't match the new content. All of them should update together.

Right now, after serializing the photo extras, the add path checks whether usedAlbum is non-null. If so, it traces the old AssetKey, increments AssetKey (which acts as the album's photo count), and serializes the album. Nothing else on the album record changes. So Z_Opt, the version counter, never advances. CachedCount and CachedPhotoCount still hold the pre-insert values and disagree with AssetKey, and the device probably shows or trusts those cached figures.

The fix keeps this in the same spot, inside the null check and before Serialize. I'll increment Z_Opt, CachedCount and CachedPhotoCount alongside AssetKey and update the comment to say so. The comment claims delete decrements "the same field", so the delete path needs a look to confirm it really touches all four fields symmetrically. A test should add a photo to an album and assert that each of the four fields rose by exactly one. With a null album, nothing should be touched.